Going forward in a presentation lands on hidden pages, and the page counter is bumped for them anyway. Going back already skips invisible pages. Going forward should skip them in the same way, and the displayed page number should keep counting visible pages only.

Right now the forward step takes whatever document.GetFollowingPage returns, adds one to presentationManager.PageNumber and renders that page. The existing comment already notes the catch: the increment is only correct if the following page is one that gets counted. A hidden page breaks that assumption. It gets shown, and the number drifts away from what the backward step, which skips invisible pages, would produce. I could change GetFollowingPage itself to skip hidden pages. But other callers probably depend on it returning the raw next page, so that needs a look first. The safer fix is to keep walking with GetFollowingPage here, in the navigation step, until I reach a page whose Visible is true.

The edge case is trailing hidden pages. When every page after the current one is invisible, the loop ends with null. The existing early return then applies, so nothing renders and the number stays put. It also matters that the increment is still exactly one, however many hidden pages are passed over, because PageNumber counts visible pages. Tests should cover a hidden page between two visible ones: forward should land on the second visible page with the number up by one, and forward then back should return to the same number. Another test should check that forward from the last visible page, with hidden pages after it, changes nothing.